The order registration screen freezes at two points. When the user taps submit, the app fetches the payment methods from the server again, on the UI thread, only to turn the chosen method name into an id. The screen already loaded that same list to draw the method images. When the payment page redirects to finish the order, the order update call and the account info refresh also block the UI until they return, and nothing shows that work is going on. The screen should stay responsive, show progress while the server works, and give the same result messages and navigation as it does today.

Right now the submitOrder click handler calls ReloadManager.GetPaymentMethods(true) to get a list. It walks that list to match selectedPaymentMethod, which is a name, to an id. If no name matches, paymentMethodId stays 0. This is a network round trip on the UI thread. It repeats work the screen has already done, because the method that builds the payment method ImageViews has a payMethods list in hand whenever it is not null. The field comment even says the name is mapped back against a fresh list, so that design was deliberate. But it costs a blocking call on every submit, and nothing says the fresh list is needed.

I plan to keep the loaded list in a paymentMethods field, initialised to an empty list. I set it where the images are built, inside the null check, and submit reads from it. The sibling payment screen gets the same field, so the two screens stay consistent. One edge case changes. If the earlier load returned null, the field stays empty. Submit then finds no match and the id stays 0, which is the same result as an unmatched name today. Before, the fresh fetch might have recovered in that case; now it won't. I think that is acceptable, because with no images drawn the user had nothing to pick. If the image load runs off the UI thread, the field is written there and read on click. That probably needs a look, though the assignment happens before any image can be tapped.

The second problem is in the WebView client's redirect handling. It calls ReloadManager.UpdateRegisterOrder(orderId) inline. On success it also calls AccountManager.UpdateUserLiquixInfo() before starting TabBar, and then it builds the custom toast. Both service calls block, and the user sees no feedback. I want to cast context to BaseScreen, call ShowProgressBar, and run both calls on a new Thread. After that, the intent, the toast and progress.Hide() go back through RunOnUiThread. This follows the same pattern that the other payment screen and the language settings screen are moving to, so the screens stay alike. It is simpler than AsyncTask or async/await, which nothing here uses yet.

Order matters in this flow. The account refresh has to happen before TabBar starts, so the top-up tab can read the new registration state. Keeping UpdateUserLiquixInfo on the worker, guarded by ErrorCode == 0, and starting the activity only afterwards in the UI callback keeps that order. The toast logic has to stay as it is. On success the server's ErrorMessage is replaced by reloadRegisterTabHasbeenFinished and the CheckMark icon is shown. On failure the server text is shown with the Alert icon. The progress bar has to be hidden in both branches, so Hide goes at the end of the UI callback and not inside the success branch.

The cast to BaseScreen assumes the client is always created with a BaseScreen context. I should check every place that constructs it. The response variable is captured by the UI lambda, so it has to be declared on the worker before RunOnUiThread is posted. The layout visibility switch stays on the calling thread, before the worker starts, so the form returns at once.

Tests should pin down four things. Submit resolves the id from the list used for the images and makes no further GetPaymentMethods call. A name that is missing from that list still leaves the id at 0. The redirect shows the progress bar, then hides it after both a success and an error response. On success the account info is refreshed before TabBar starts with the "reload" tabName extra, and the toast carries the local completion text.